The battle screen's action-button calls must keep compiling now that the button's `SetActive` and `SetDisableForTutor` parameters are both renamed to `val`. The calls name the old parameters, so the build breaks. Battle behaviour should stay exactly the same.

`BattleScreen` passes booleans to its action buttons by parameter name. It first calls `SetActive(isActive: false)` on every non-null `_actionButtons` entry. It then calls `SetActive(isActive: true)` for each hero ability that is active, while the `num < 3` counter allows it. In the tutorial path, when `btnName` is empty, it calls `SetDisableForTutor(flag: false)`. The button's methods now use `val` for both parameters. A named argument has to match the declared name, so each of these calls stops compiling even though the meaning has not changed.

I could drop the names and pass the literals by position. I'd rather keep named arguments, because a bare `true` or `false` says little at the call site. So I only rename `isActive` and `flag` to `val`. The arguments, the null check and the three-button limit stay as they are. Other callers of these two methods that use named arguments probably need the same rename, so a project-wide search for the old names is worth doing. A test should confirm that the project builds, that all buttons are hidden before up to three active abilities are shown, and that an empty `btnName` clears the tutorial disable.